The debug console's loading and navigation code uses throwaway names for its locals. The parsed command file is just `j`, and every dictionary lookup result is `temp`, even though some of those lookups return a category's commands and others return a command's arguments. Anyone reading or maintaining the console has to trace each use to work out what a variable holds. I want these locals renamed so that each name says what it contains. Behaviour must stay exactly the same, and nothing outside the class should be affected.

Right now the setup method parses `_consoleCommandsJson.text` into a `JSONObject` named `j`. It then loops over `j.list` and `j.keys` to find the key that matches `GameParams.GetValue("DebugConsoleKeyWordForCategory")`. In three other places, an `object temp` is filled through `TryGetValue`. Two of those lookups go into `_categoryDict` using `_commandName`, and the value is cast to `Dictionary<string, object>`, so it is the set of commands for that category. The third goes into `_commandDict`, and the value is cast to `List<object>` and becomes `_argList`, so it is a command's argument list. Because all three are called `temp`, these different meanings are easy to mix up.

I'll rename `j` to `commandsJson`. The two `_categoryDict` results become `categoryCommands`, and the `_commandDict` result becomes `commandArgs`. `commandArgs` only differs from the field `_commandArgs` by the underscore, and they hold related data: the local is the raw list, and the field is later set from `_argList.ToArray()`. That closeness seems acceptable, since the prefix is the field convention in this class, but I'll make sure the assignment line still points at the field. I'm keeping this to renames. I won't restructure anything, even though the repeated `TryGetValue` and cast pattern could be pulled into a helper. Doing that would mix a behavioural risk into what should be a pure readability change.

Each of these variables is declared inside a block or a `case` scope, so I need to check the new names don't shadow or collide with anything else declared in those scopes. Nothing outside the class refers to them. There's no logic to test. The check is that the project compiles, and a quick manual pass through the console confirms the same behaviour: categories load from the JSON, choosing a category lists its commands, and choosing a command launches it with the same arguments as before.